Pausing a voice-over clip fires its "finished" callback right away, as if the clip had ended. Anything chained to that callback, such as the next line of dialogue or a UI step, moves on while the line is only paused. A paused clip should keep its callback pending until it is resumed and plays to the end, or until it is stopped or unloaded. Stop, StopAll and unloading should still end the wait and fire the callback as before.

WaitForFinish polls IsPlayingByName every frame and calls onFinished as soon as that goes false. Pause leaves the clip not playing, so the loop exits and the callback fires. The same happens on a natural end, on Stop, or when the clip is unloaded. I can't tell a paused clip from a stopped one through IsPlaying, so I'll keep a static HashSet of names that were paused while actually playing. PauseByName adds the name only when gClip.IsPlaying, so pausing an idle clip doesn't leave the wait hanging. The loop now also continues while the name is in that set and GetClip still returns a clip. That way, unloading a paused clip still ends the wait.

Every path that leaves the paused state has to clear the entry. ResumeByName, starting playback again, StopByName (whether or not it unloads) and StopAll, which clears the whole set, all need this. Otherwise a stopped clip would block its callback forever. The other player implementation needs the same treatment, where the loop also has to stop when the cached clip is replaced or removed. Tests should pin down several cases. Pausing then resuming fires onFinished once, only at the end. Pausing then stopping fires it. Pausing then unloading fires it. StopAll on paused clips fires them. Pausing a clip that isn't playing changes nothing.